When the prefabs are built in code, the enchant page has no change sub-page and no source-selection sub-page, and the main UI has no exmemory group at all. As a result, the exmemory panel that the skill page's tab should open cannot be reached, and enchant flows that swap an existing ability or pick a source item have nothing to wire into. The built prefabs should carry these pieces: a memory panel with its nine pieces, its confirm box, magic circle and status side, grouped so the tab opens it.

Right now the enchant setup wires the confirm page and its cells, then the check page, and stops. The enchant root never gets a Change page or a SourceSelect page, even though the enchant code has places for them. The main UI builder has no way to add an exmemory group, so clicking the skill page buttons' exmemory tab has no group to switch to. I will extend the enchant wiring first. I attach EnchantChange under "Change", set its Root back to the enchant, and fill OriginalEnchant with four EnchantChangeCell children named Cell0 to Cell3. The change page also gets a NewCell and a SelectCell. EnchantSourceSelect goes under "SourceSelect" and gets its Root set the same way.

For exmemory I will add a public AddExmemoryGroup(mainUI) rather than building the group inside the enchant callback, because the pages belong to the main UI and a test harness needs to attach them to its own root. The left page takes nine status pieces. Each one is a child named by its number, 1 through 9, and carries a UIExmemoryButton. I create these before calling Wire so that the array is present when the rest of the fields are resolved. The magic circle gets a Spin component. A right page is added too, and both pages go into a group called "Exmemory".

A test should build a minimal main UI with the PlayerInfoPage tab group, call AddExmemoryGroup, and click the exmemory tab. It should then use pieces 1 and 2 through the check box, and confirm that the fragment count drops, the per-row and overall level labels follow, and the server still refuses a repeated piece.